The check that all nodes in two lists belong to the same owner graph is hard to read. Its local variables are named tSDNode and tSDNode2, so nothing says which node is the reference and which is the one being checked. Renaming them lets readers follow the logic without tracing it. Behaviour must not change.

The method takes the first entry of firstNodeList as the reference node. It then walks firstNodeList and after that secondNodeList, and clears num to 0 as soon as a node is unowned or its owner graph differs from the reference node's. The loops stop once num is 0. The names tSDNode and tSDNode2 are unclear: they say only that both are TSDNodes, not which one anchors the comparison. I am renaming the reference to firstNode and the loop variable to node.

This is a pure rename. The casts, the isOwned and getOwnerGraph calls, the reference-equality test and the loop conditions all stay the same. The loop variable is declared inside each while block, so using the same name node in both loops does not clash. No other file should need changes, because these are locals. Existing tests should still pass unchanged: mixed owner graphs give 0, and an unowned node in either list gives 0.